Today's login reward appears only when the player asks for it by hand. When the player's info finishes loading at start-up, the game should ask the server for the daily login reward on its own. If the server grants it, the reward screen should open without the player having to request it.

Right now ApplicationProxy has manualShowLoginRewards, which posts UserService.getLoginReward and handles the NewLoginRewardVO reply. Nothing starts that request on its own when the game loads, so a player who never opens the reward view never sees the daily reward. MainMediator already switches on notifications such as "server_time_loaded". A "loadInfoOk" case there is a natural trigger, because at that point the user info is in and the server can decide today's reward.

I'm adding a separate getLoginReward method instead of calling manualShowLoginRewards from the mediator. The manual path's reply handling is probably aimed at an explicit request. The automatic one should only send "show_login_rewards" with vo.newLoginReward when vo.success is true, and otherwise stay silent. A test should check that a successful reply sends the notification once with the reward payload, and that an unsuccessful reply sends nothing. I still need to check whether "loadInfoOk" can fire more than once per session, which would ask for the reward again.